A notification record only keeps the ID of the employee it belongs to. Code that works with reminders through the notification interface has no way to reach the employee itself, unlike the user and calendar, which are available as objects alongside their IDs. Reminder features need this.

The record in this file keeps m_User next to m_UserID and m_Calendar next to m_CalendarID, each exposed through explicit INotification members. The employee has only m_EmployeeID behind INotification.EmployeeID, so there is no employee object to hand back. The notification interface probably gains an Employee member alongside the reminder work elsewhere. Without it here, the record would not satisfy that interface, and callers could not reach the employee at all.

I follow the same pattern as the user and calendar: a private IEmployee field with an explicit get/set, placed beside m_EmployeeID. I am not tying the setter to m_EmployeeID. The other pairs appear to keep object and ID separate, so the caller sets both. Since the record also implements IEditableObject, I still need to check whether its edit snapshot copies the related objects and should include the new field. A test should set Employee through INotification and read the same instance back, with EmployeeID left unchanged.